Reading a text setting from the settings store goes through several differently named helpers. ServerConfig uses the cryptic DBIO.uts, other code uses ReadValue or GetSettingString, and record helpers carry names like uqn and ute. Readers can't tell that these calls do the same job. Settings-text reads should go through one clearly named call everywhere, so the code is easier to follow and maintain.

ServerConfig.LoadFromConnection reads five text values through DBIO.uts. These are the encrypted combined string, which is decrypted only when non-empty and then split, plus password, charset, schema and alias. Other callers fetch settings text through ReadValue or GetSettingString, and the poller uses uqn and ute for record writes and reads. The names don't say what the calls do, and a settings read looks different depending on the file. I want one settings-text accessor, GetSettingText, and descriptive names for the record helpers. The alternative is wrapping each old name in a forwarding alias, but that keeps the confusion alive. So I am renaming the call sites outright, including those in the settings view, the maintenance code and the poller.

Behaviour must not change. The empty-string path still skips decryption and leaves the earlier fields unchanged, and timeout still defaults to 25 when it is 0. Before consolidating, I still need to check that the old helpers really return identical results for missing keys. A test should pin down that empty and populated settings yield the same field values as before.